The add-in needs localized text for two new things. One is an error reported when a movement has no movement characteristics defined. The other is a set of trace messages emitted when tokens, processes, movements, flow regulators and batch logic resume. Today no string accessors exist for these messages. Without them, callers would have to hard-code English text, which bypasses the localization the rest of the add-in uses.

This class exposes every localized message as a static method that forwards a resource key to ResourceLookup2.GetString, along with the bmz argument. The entries appear to be kept in alphabetical order: NoMatchingColumnsMessage comes just before NoProcessingSegmentError, and ResultsCategoryName just before ReturnValueDescription. I follow the same pattern and do not introduce a different lookup mechanism. That keeps call sites uniform. I add NoMovementCharacteristicsErrorFormat between those first two entries. I add the six resume trace accessors after ResultsCategoryName: ResumeBatchLogicTraceFormat, ResumedTokensTraceFormat, ResumeFlowRegulatorTraceFormat, ResumeMovementTraceFormat, ResumeProcessTraceFormat and ResumeTokenTraceFormat. Their order here probably follows the resource designer's sorting, which is why "Resumed" sits between "ResumeB" and "ResumeF".

Each accessor returns only the raw format string. Callers format it themselves, and the names end in "Format" to signal that. The matching entries still need to exist in the resource file under exactly these keys, and I still need to check that. Otherwise GetString will likely return null or fail at runtime. A test should look up each new key and assert that a non-empty string comes back. It should also check that the placeholder count matches what the callers supply.